The bean classes that wrap the data-access objects (ticket states, audit, manufacturers, cars and others) do not build. Their instance methods __construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar are marked as overriding base-class members, but these beans derive from PhpObject, which probably has no such members to override. I want these beans to compile with their behavior unchanged. Derived PHP classes must still be able to supply their own versions of these methods, and calls that come through the static stubs must still reach the most-derived implementation.

In this bean, each PHP method has two parts. The first is a static stub that takes the instance and a ScriptContext, then forwards, for example with `return @this.listar(ctx, DtoPHP);`. The second is the instance method that does the work. __construct asks DaoFactory for the DAO keyed by "ticketEstadoDto" and stores a copy. getDtoPHP reads the dao field through Operators.GetObjectFieldDirect and invokes TicketEstadosBeanBinders.GetDtoPhpCall. The five methods that take a DtoPHP argument (listar and the four CRUD methods) copy it with PhpVariable.Copy and then call into the DAO. All of these instance methods are declared `public override`.

The problem is that `override` needs a matching virtual or abstract member further up the hierarchy. The sibling beans (AuditoriaBean, FabricantesBean, CarrosBean) derive directly from PhpObject. These names are application-level PHP methods, so PhpObject almost certainly declares nothing called listar, buscar, nuevo, modificar, eliminar or getDtoPHP, and probably no __construct with this signature either. This bean is probably built the same way, so the compiler rejects every one of these declarations because there is no suitable member to override. I still need to confirm this class's base type, but the pattern is identical to the others.

One option would be to drop the modifier and leave the methods non-virtual. That would compile, but it breaks PHP semantics. A PHP class that extends this bean and redefines listar has to be reached through dynamic dispatch, because the static stub calls `@this.listar(...)` and must land in the subclass's version. So the right fix is `public virtual`. These methods become the root of the virtual chain, and compiled PHP subclasses can declare `override` against them. Another option would be to add virtual members to a shared base class, but that means touching the runtime for names that belong to this application, which is the wrong layer. Only the modifiers change. The EditorBrowsable attributes, the DTypeSpec parameter attributes, the copy-on-entry logic and the binder calls all stay as they are.

There are edge cases. If some intermediate base class does turn out to declare one of these members, then `virtual` would hide it, and I would get a hiding warning instead of an error. I have to check the actual base of this class to rule that out. Any subclasses that already say `override` for these methods will now bind correctly, and subclasses using `new` would keep hiding them, which I should check for. Changing the modifier does not affect the argument copying, which uses CopyReason.Assigned here and PassedByCopy in the siblings. I am leaving that difference alone.

The same correction has to be made in every bean that follows this template. Auditoria, Fabricantes and Carros are in the same change. The remaining beans in the project need a look, because any one still marked `override` will keep the build failing. It is also worth checking whether the tool that generates these beans writes `override` for methods the base class lacks, so the error does not come back.

As for tests, the project has to compile. Beyond that, a test should define a PHP subclass of a bean that overrides listar, call it through the static stub, and check that the subclass body runs. It should also check that a plain bean instance still gets its DAO from __construct and that getDtoPHP returns the DAO's DTO. Finally, it should pass a DTO to nuevo, change it inside the DAO, and confirm that the caller's variable stays unchanged.